The SharePoint COM bridge no longer fits the SharePoint library it uses. That library now lives under the EvroZa namespaces and has a reworked catalog API, so the bridge needs to build and work against it. Two things are also broken for users. The live site tree does not reliably show subsites and lists. In the restore browser, items are identified by their SharePoint item id rather than their catalog record, so drilling into lists and folders can show or restore the wrong items. A failed catalog upgrade should also go through each job's normal error handling, not a separate side path.

Right now this file imports a long list of Pellara.Office365.SharePoint.* namespaces and uses aliases for GlobalJobType, SPEventSink and Utils. The types it needs have moved to EvroZa, EvroZa.Db, EvroZa.DbModel, EvroZa.Model, EvroZa.Network, EvroZa.Restore, EvroZa.Utils and EvroZa.Util. I will switch the usings to those namespaces and drop the aliases this file no longer needs. ISharePointDbAccessForRestore then resolves without its old full namespace. The Backup and Upgrade namespaces keep their Pellara names, and ContextForUpgrade is still imported from the Upgrade one.

In the live tree, the ExecuteQuery callback only assigns root = context.Web. Nothing loads Webs or Lists, so when the code walks the children, those collections are probably not initialized. I will load context.Web.Webs and context.Web.Lists inside the callback, with IncludeWithDefaultProperties so each list also brings its RootFolder. I will then call context.ExecuteQuery explicitly, so the data is present before the callback returns no matter what the pool wrapper does afterward. Loading the lists in the same round trip avoids one query per list for its root folder.

In BuildBrowseItem, the default child type becomes SPItemType.ListItem, which is the enum member the relocated model uses. The more important fix is the TypeAndPID built for each child. It currently carries arcList.Id, the SharePoint item id. The next browse step and the restore step look rows up by catalog PID. Since PIDs are assigned by the catalog's BatchInsert and continue across runs, the SharePoint Id probably does not match the PID. That would explain users seeing the wrong children or none at all. Using arcList.PID makes the value round-trip correctly.

The new restore DB API takes fewer arguments. GetDirectChildItemsForList takes only the list PID and returns the type count through an out parameter. GetItemsForFolder takes the folder PID first, then the list PID, again with out. The argument order matters here because both are longs, so swapping them would still compile. I have to pass currentUrl.Pid before listPID.Pid. The web PID is no longer an argument to either method. GetWebPId_RB is still called in both branches and its result is unused, which probably deserves a later cleanup.

Both jobs currently run ContextForUpgrade.Upgrade in its own try block that logs and rethrows. In the restore browser I will move it into the main try, just before the "BrowseChildrenForRestore begin" log line. An upgrade failure then takes the same catch path as any other browse failure. In the backup path I will move it into the try that follows creation of the backup temp folder. That means the temp folder is set up first, and an upgrade failure goes through the same handling as the rest of the backup, probably including that folder's cleanup. I still need to check what those catch blocks do so that failures are still logged.

For tests, the catalog suite already checks that what backup writes, restore reads back. I would add a case that browses a list and then a folder and checks that each child's TypeAndPID carries the row's PID, not its SharePoint Id. It should use data where the two values differ, so that a mix-up fails. A folder browse should return the folder's items, which catches swapped PID arguments. A tree test should check that a web's subsites and lists appear in the tree along with their root folder URLs.